In UpdatePlayerControl, the block that swaps in a new player model stores each character's movement speed in a local named `xValue`. That name reads like a screen coordinate rather than a speed, so anyone tuning per-character speeds has to trace it into `ModeSelectionSceneControl.HeroSpeed` to find out what it means. The variable should carry a name that says it is the hero's speed. Behaviour must stay exactly the same.

Right now the code destroys the tagged Player object and the cloned shadow plane. It then picks a mode prefab and a speed by switching on `GlobalDataManager.CurrentUser.CurrentPlayer.Name`. player_battle_01 gets 0.3, 02 and 03 get 0.5, and 04 gets 0.75. An unknown name keeps the defaults, which are player_Map_01 and 0.3. The chosen value is written to `HeroSpeed` on the instantiated prefab's `ModeSelectionSceneControl`. The only problem is that the local is called `xValue`, which suggests an axis or offset and hides its purpose. The comment above the switch already talks about "hero speed".

I'll rename the local to `heroSpeed` so it matches the property it feeds. I'll keep the switch and literals as they are rather than pulling them into a lookup table, because this is a naming fix and should not reshape the control flow. The variable is declared inside this block, so the rename probably has no effect outside it. A quick search for other `xValue` uses in the file is still worth doing to make sure I don't leave anything stale. Nothing observable changes. Any check should confirm that each character name, and the fallback, still produces the same prefab and `HeroSpeed` value as before.